Three admin pages misbehave. Opening the Mailbags page with a RecNo for a mailbag that no longer exists fails while the page loads instead of simply finding nothing. The AutoLockoutDb page ignores a Filter given in the URL and always lists every locked-out address. The ViewLogs page's LogContent handler reads whatever file name it is given, not just the log files it lists. Each case should behave as expected: a missing mailbag is handled quietly, the URL filter narrows the list, and unlisted files get a 404.

The mailbag lookup by record number checks only for a null or non-positive RecNo. It then passes the result of _mailbagData.GetMailbagByRecNoAsync straight into building a MailbagDto. After a delete, a stale RecNo gives null there, so the mapping fails. The page probably catches that and logs "Error fetching mailbags". The simplest fix is to return null when no mailbag matches, the same result the method already gives for a bad RecNo, so callers need no new case. The locked-out list has two gaps. Filter on AutoLockoutDbModel is bound only on POST, and even when it is set, GetLockedOutIpAddressesAsync passes null on to _autoLockout. Fixing only one of these would still leave the list unfiltered. So Filter gets SupportsGet and the interface passes filter through. Page and pageSize are still not passed on, and I'll update the comment to say so.

For ViewLogs, OnGetLogContentAsync hands fileName straight to File.ReadAllTextAsync. I'd rather not invent path rules here. The page already has GetLogFileInfoList, and matching the requested name exactly against the FileName entries it returns limits reads to what the page offers. Anything else gets NotFound before the try block. Downloads of listed files keep working, because their names come from that same list.

The tests should pin down each behaviour through the running host. After deleting the backup mailbag, a request to the Mailbags page with ?RecNo= set to the deleted record must not contain backup.test, and host.Output must not contain "Error fetching mailbags". A GET of AutoLockoutDb with Filter=127.0.0.7 must not show 127.0.0.8. A LogContent request for resolv.conf must return 404, while the existing download check still finds "[INF]" in a real log. Adding the status assertion needs System.Net for HttpStatusCode.